The market share performance report test checks only the rows rendered on the page. Its export through ImageButton1 goes untested, so a broken or empty downloaded file would pass unnoticed. The test should also confirm that the exported file exists and contains the same distributor data as the page.

Right now the Part103Tests case runs the report and asserts the table rows. It checks that the D1 and D2 rows carry their amounts and percentages and that D3 is absent. The export button, ImageButton1, is never pressed. Other report tests are gaining the same kind of check, so this one should follow their pattern. The page answers the export postback with a script that calls window.open on a file name containing _MarketSharePerformanceReport_. I can post the image button's x and y coordinates the way an image click submits, pull that name out with a regex, download it, and decode it as UTF-8.

One assertion is enough. The export should contain tag + " D1", which ties the file to the data seeded for this run. If the regex fails to match, the name comes back empty and the download should fail visibly. The export format probably still deserves a look, because if it turns out to be a binary sheet I would need Browser.SheetText instead of UTF-8 decoding.